Several Part017 plant-design tests repeat the same setup word for word. One block puts a "kg" weight unit, marked used in the application, on the server along with an ISO_UNIT count of one. Another saves relation type 101 ("can feed" / "can be fed by") along with a PLANT_OBJECT_RELATION_TYPE count of one. When these fixtures need to change, every copy has to be edited in step. Each should be written once and shared, so the tests stay consistent and say only what they do differently.

Today the characteristics test sets two PLSQL count stubs, for ISO_UNIT and TECHNICAL_ATTRIB_STD, in one loop. It then builds a PlantUnitOfMeasure with code "kg", type Weight and UsedInAppl "TRUE" and saves it through PlantUnitOfMeasureManagement.SaveISOUnit. Another test class repeats the ISO_UNIT stub and the unit save exactly. The relation type 101 save and its count stub appear in two places as well. The copies have no reason to differ, and each one is a chance for them to drift apart.

I'll put the unit setup in a static internal helper in the characteristics test class. It takes the program and the ServerInterface, because the other class calls it from a different fixture and has its own program. Only the ISO_UNIT count moves into the helper. The TECHNICAL_ATTRIB_STD stub belongs to this test alone, so it stays there on its own line instead of in the loop. The relation type follows the same pattern as an instance method on the configuration class, since it already owns `program` and `SetUp`. In the configuration test the count stub comes before the save, but in the other class it comes after. I'm assuming the stub order doesn't matter for a count the export reads later, but I should check that the stub really is only read at export time.

Both callers need updating. The characteristics test calls SaveUnit after SaveTechnicalClass. The other class calls it where the inline unit code used to be, and calls configuration.SaveRelationType in place of its own relation-type block. No new test is needed, because the existing export/read-back tests already cover this setup. They should pass unchanged, which shows the shared helpers reproduce the old server state.